The reporting code still uses the original MigraDoc library for building and rendering PDF reports. We want every report type to go through the MigraDocCore port instead, so that the whole project relies on one PDF document model and renderer. In the ReportItem base class that means the shared helpers for hyperlinks, colours and table building produce MigraDocCore types. PDF output should look the same as it does today.

ReportItem imports MigraDoc.DocumentObjectModel and its Tables namespace. A few places also fully qualify MigraDoc types to avoid clashes with WPF's Color and Colors aliases at the top of the file. AddLink sets the link text colour to MigraDoc.DocumentObjectModel.Colors.Blue and declares the hyperlink as MigraDoc.DocumentObjectModel.Hyperlink. PDFColor turns a WPF Color into a MigraDoc Color using A, R, G and B. Derived reports and PDFMaker pass Documents, Tables and Paragraphs through these helpers, so ReportItem must move in the same step. If it doesn't, its signatures will name types that no longer match what PDFMaker.CreateDocument returns and what the subclasses build.

The switch is a namespace swap. The imports and every fully qualified reference move from MigraDoc to MigraDocCore. I keep the fully qualified forms instead of leaning on the imports, because the aliased WPF Color and Colors would otherwise be ambiguous. I am assuming MigraDocCore exposes the same members: the four-argument Color constructor, AddHyperlink with HyperlinkType.Url, and Underline.Single. That is probably true, but I'll confirm it when compiling. One file elsewhere still imports MigraDoc.RtfRendering, which needs a look. The key test is that a report containing a hyperlink and a coloured cell renders through PdfDocumentRenderer and saves without errors.